Several parts of the PSW test-mode tool use vague local names such as tmp, tmp2, misc1, misc2 and loop. Another name, OutputMode, misleads: it is true when the device is not connected. The option-point list field is also misspelled as s_OptPoinTlist, and the TCP receive handler stores incoming bytes in a buffer called send1. These names make the connect, address-table and memory-send code hard to follow. Each name should say what it holds, with behaviour unchanged: the same enable states, table keys, device commands and byte layouts as today.

In Set_EnableGroup the local OutputMode is computed as s_ConectState ? false : true. So it is true exactly when there is no connection. The interface, USB and LAN group boxes, the Open button, the connect table and its delete button are all driven from it. Anyone reading "OutputMode" would guess it relates to output on the power supply. I'll call it disconnected. The comment already says the LAN case "follows the disconnected state only", so the name will match the comment. I'll keep the existing ternary rather than rewrite it as a negation, so this edit stays a pure rename.

The name tmp is reused in several handlers with different meanings. In Set_AddrList_bt_Click it is the 15-character key, either a padded COM name or an IP string, that is compared against the first 15 characters of each table entry, so I'll call it key. In the table selection handler it is the six-character saved port passed to Select_ComPortIndex before and after the rescan, so it becomes port. In the WMI loop it is the "Name" property, so it becomes name. That loop already copies the value into str and then calls ToString again for the regex test. I'll test str instead. It is the same string, so namelist gets the same entries.

In the sequence-start handler, tmp and tmp2 only hold the replies to PROG:STATe? and PROG:SEQ? before they are split. I'll split the query results directly into retMode and retSeq. The STATe query must still run before the SEQ query so the device sees the same order. The result in retSeq[0] and the RUN check stay as they are. If Query_IfData ever returned null, the Split would fail in the same way as now, so this does not change error handling.

Other files need the same treatment. The field s_OptPoinTlist is renamed to s_OptPointList in its declaration, in the constructor initializer, in the comment about what SetupInit reads, and in the loop that fills StepData_Point_cmb. In the memory send routine, misc1 is the quoted slot name and becomes memName. misc2 is the ASCII length text of s_WorkBuf488 and becomes lengthDigits. That is the name the definite-length block comment is really describing, since the digit-count byte is lengthDigits.Length + '0'. The buffer size expression and copy loops keep their arithmetic. In the serial write path, loop holds the elapsed stopwatch milliseconds used in the sleep of twice that plus 200, so it becomes elapsed. In the TCP receive handler, send1 is filled by m_NetworkStream.Read, so it becomes recv1.

The field rename is the one step that can break the build if an occurrence is missed. I still need to search the whole project, including any designer or partial files, for s_OptPoinTlist. The other renames are method-local, so a shadowed name in another scope is the only risk, and I'll check each method for one.

Since nothing should behave differently, testing mainly compares behaviour with how the tool works now. After it compiles, I'll check these cases. Set_EnableGroup should give the same enable states when connected, when disconnected, and on USB with no COM port selected. Adding an address should still replace an entry with the same 15-character key. A missing saved COM port should still trigger exactly one rescan. The memory upload buffer should still have the header, digit-count byte, length digits, data and closing line feed in the same order.